Opening the notification entry detail dialog from the server monitoring table can crash when the server status request returns nothing at all. The dialog should still open, showing no status, the same way it already does when no status matches the server's id.

Right now the handler takes the ResourceId from item.ServerStatus and makes a synchronous call through DataManager.Do to GetServerStatuses with flags 928. It then calls FirstOrDefault on the result right away. The comment already says the dialog gets null when no status matches the id. That case is handled, because FirstOrDefault returns null. What isn't handled is a null collection. If Do or GetServerStatuses hands back null, probably on a failed or interrupted call, FirstOrDefault throws an ArgumentNullException on the UI thread, and the dialog never opens.

The smallest fix is a null-conditional before FirstOrDefault. A null result then takes the same path as an empty one: status is null, and NotificationsEntryDetailViewModel gets the same input it already gets when nothing matches. I prefer this to a try/catch, which would also hide real errors. I'm not moving the call off the UI thread here. That is a larger change. I still need to check that NotificationsEntryDetailViewModel copes with a null status, since the comment suggests it is expected to. A test should stub Do to return null and check that the dialog view model is built with a null status and nothing throws.